When the external Jaltetro document record fails to save during this transaction, the failure is ignored. The transaction still reports success and the physical source file is deleted anyway. A failed update should surface as the transaction's status and the source file should be kept, so no data is lost and the caller knows the update failed.

At this point the code sets MatterId and FileName on externalJaltetroDoc and calls Save(). It then deletes the file at externalDocPhysicalFilePath whenever that file exists. Save's return value is thrown away, and the existing comment admits this. So a failed save leaves the record unchanged, the physical file is still removed, and the transaction reports success. That leaves a record pointing at a file that no longer exists, and the caller never learns anything went wrong.

The fix is to assign Save's result to status and delete the file only when status equals Status.Success. Using status, rather than a separate local, means the failure becomes the value the transaction returns. I still need to check that nothing between here and the return overwrites status. A test should force Save to fail and assert two things: the returned status is that failure, and the physical file still exists. A second test should confirm that a successful save still deletes the file.